The web server settings page fails to open for some existing configurations. If System.xml contains a virtual host with no SSL element, the page breaks while picking which host's SSL settings to show, when it should simply skip that host. The same page also needs to show a pending certificate request whose info file points only at a key file, and to display its country. A request created with an ampersand in the organization name, such as "Test & Lab", must come back with exactly that name. Users with hand-edited or older configurations should still be able to manage their server.

In the view model, host selection is done in two passes over model.VirtualHost. The first pass takes a host whose HostName is "SSL". If none is found, the second pass takes the first host where host.SSL.Enabled is true. The comment there already admits that a host with a null SSL element throws in that second pass. A plain host with only HostIP, HostPort and HostName is valid configuration, so the page should not fail on it. I'll guard the check with host.SSL != null, so such hosts are passed over and the comment describes that instead. I considered building a default SSL object for hosts that lack one. I'm not doing that, because it would imply settings the file never held, and the later save path might then write them out.

The new test adds a "Plain" host on port 8085 with no SSL element and writes a csrs/2.txt whose Filename is /ssl/csrs/2.key. It asserts that the system port still reads 8080 and that selecting key.example.local shows country FR. I still need to check that the fixture's System.xml really sends selection into the second pass, or the null case is not exercised. I also need to check that the CSR listing and detail code accept an info file naming a .key instead of a .csr, probably by not assuming a matching request file exists.

I'm also switching the existing CSR creation test to type "Test & Lab" and expect the same text back in CsrOrganizationText. An ampersand is probably mishandled somewhere between the form, the generated subject or config, and the saved info file. I still need to trace where it gets split or escaped and make the value round-trip unchanged. The test pins the displayed value, the PEM markers and the existence of 2.txt.